The file picker's constructor wraps the owner assignment in a null check that adds nothing. An ownerless picker should simply have no owner. Simplify this so it reads plainly, with no change in behaviour: centred on the owner when one is given, on screen otherwise.

Today the constructor sets Owner only when owner is non-null, and then picks the WindowStartupLocation from the same test. A fresh Window's Owner is already null, and as far as I know WPF's Owner setter accepts null as "no owner". So assigning owner directly gives the same state in both cases. The guard only makes the line look as if something special happens for a null owner.

I keep the startup-location ternary as it is. It is the part that really depends on whether an owner exists: CenterOwner with no owner would not centre anything useful. ShowInTaskbar=false also stays. The edge case to confirm is that a null assignment does not throw in the WPF version in use. A quick test should open the picker with a null owner and with a real one, and check that it appears centred on the screen and on the owner respectively.